The table-copy routine in the KICV60Extention code is hard to follow because its local names say nothing about their role. `ProductVersion` and `ProductVersion1` hold the major SQL Server versions of the source and the target. Nothing but a trailing digit tells them apart, and the two servers need separate enable/disable handling. `dr1` and `xTabs` are just as opaque. The locals should be renamed so the source/target split and the purpose of each variable are obvious to a reader. Behaviour must stay exactly the same. The same cleanup is being done across the related extension files.

The routine reads `SERVERPROPERTY('ProductVersion')` first on `srcdb` and then on `dstdb`. It keeps the text before the first dot as the major version. If that number is above 8, it turns on 'show advanced options' and 'Ad Hoc Distributed Queries' on that server. It then lists base tables through `GetOleDbSchemaTable`, skips blank names and the literal "NULL", and copies each table. When a copy returns an error, it adds a row with 表名 and 错误信息 to `dtExp`. A later block turns the options back off in reverse order, swallowing failures, and it again gates on each server's version.

The problem is in the names. `ProductVersion` is the source version and `ProductVersion1` is the target version. The only hint is a suffix, and the two are each used twice, far apart: once when enabling and once in the reset block. Someone editing the reset block can easily check the wrong server. `dr1` is just a freshly created error row, and `xTabs` is the schema table of table names. None of this changes behaviour. It makes the code harder to read and easier to get wrong.

I'm renaming them to `srcVersion`/`dstVersion`, `newrow` and `tableNames`. The `src`/`dst` prefixes match the parameters `srcdb` and `dstdb` that these values come from, so each version's source is visible at every use. In the companion `KISV10DB` class the single target-only variable `strNum` becomes `dstVersion` for the same reason, and other files get the same treatment (`dtTime` → `dtVersion`, `i1`/`i2` → `intStart`/`intEnd`). I considered folding the duplicated version parsing into a helper, since the `Substring(0, IndexOf("."))` expression appears twice here and again in `KISV10DB`. That would change structure and exception paths, though, and this pass is about naming only, so I'm leaving it.

Because this is a pure rename, the main risk is a missed or swapped occurrence. Each version variable appears in four places: the declaration, assignment, the enable check, and the reset check in the later block. All four must move together, and the source/target mapping must stay exactly as it is now. The reset block runs even after a failure and wraps its work in empty catches, so a swapped name there would fail silently. It would leave options enabled on one server or try to disable them on the wrong one. I'll check those two `> 8` conditions carefully. The initial `"0"` values stay, so a failure before assignment still skips the enable and reset steps. The local `strSql` and `strError` keep their names.

Nothing outside the method depends on these locals, so no callers change. The column keys 表名 and 错误信息 on `dtExp` are data contracts, and they stay exactly as they are. The log file variable, the OLE DB connection handling, and the skip rule for table names are left alone.

A test can show that behaviour is unchanged. It should pair a source and a target with different major versions, one at or below 8 and one above. It should assert that the ad hoc options are enabled and later reset only on the server above 8, and that this still holds when a table copy throws midway. It should also confirm that a failing table still produces an error row with the same table name and message in `dtExp`.